The test suites each carry their own copy of two chores: starting the in-process game server with the coupon table that sits beside the tests, and capturing the Debug.Log/OpenURL lines while a step runs. The menu tests and the battle tests duplicate this, and the battle tests hand-roll the log capture inline. The setup should live in one shared place that every suite uses, so the copies cannot drift apart and new tests do not paste the same code again.

Right now the menu tests have a private Server() that builds a GameServer on port 8413, pointing it at coupons.txt under AppContext.BaseDirectory, and then starts it. They also have a private Logged(Action) helper that swaps EngineHost.Log for a collecting wrapper, runs the body, and restores the old delegate in a finally. The battle tests build the same server by hand on port 8411. BossClearGivesSoulsAndSubmits swaps and restores EngineHost.Log inline around the whole test body.

I'll move both helpers onto the shared Play helper class, which already handles per-test world setup. The port becomes a parameter because each suite uses its own port, and keeping those distinct is probably what lets them start servers without colliding. Play needs System.Collections.Generic for the List return type. The menu file then delegates: Server() returns Play.Server(8413), and its three log captures call Play.Logged. The battle file uses Play.Server(8411), and the boss test wraps only the KeepTapping call in Play.Logged instead of the whole body. That is tighter and still covers the "score 10 submitted" line, since the submission happens during that tapping.

The restore in finally has to stay, so a failing assertion inside the body does not leave EngineHost.Log chained to a dead list for later tests. The wrapper still forwards each line to the old delegate, so normal output is unchanged. Nothing about the behaviour under test changes, so the existing assertions are the check. In the boss test, the leaderboard line must still land inside the captured window.